The VelviNix Financials service search providers cannot be registered as searchable actions today. They give callers no description of which search nodes and properties they accept. Hosts and tools therefore cannot discover or drive supplier and original-order searches without knowing those names in advance.

Right now the abstract base class in this namespace turns a search query into typed params through each provider's LoadSearchParams. It also builds result node properties through MakeSearchNodeProperties. The providers SearchSuppliers and SearchOriginalOrders are not ISearch actions, though, so nothing advertises the node names and property names that LoadSearchParams reads. To register them I need each one to implement GetSearchTypesAsync and return a list of SearchType entries. Building those entries by hand would repeat the same SearchType and SearchField setup for every node. I'm putting one protected static helper in the base class instead. It takes a node name and a params array of property names. It uses the node name as both id and display name, and each property becomes a field with the same id and display name, a Contains operator and an empty default.

Both providers also need the ActionDescriptor attribute so the host's action registration can find them. The helper leaves a few things out: no per-field operators beyond Contains, and no friendly names that differ from the ids. That is fine while the names match what LoadSearchParams looks up. A test should check that every node and property name a provider reads in LoadSearchParams appears in its GetSearchTypesAsync output.